Several play-scene tests are too weak to catch real regressions. The star test only samples two moments, so a star flickering on, or two stars lit at once in between, goes unnoticed. The level-bar test uses equal values for coins inserted and that-time coins, so a bar that mixes up the two still passes. The achievement for reaching a high level ("20") is wired to the wrong level and no test covers it. I want tests that pin down each of these behaviours, and the level-40 achievement firing once.

Right now the star test runs the host for 2.5 seconds and then 5 more, and at each stop checks the active-coin count plus two or three star textures. Anything that happens between those samples, such as a star lit a frame early, a stale star left on, or the first star not enabled at start, is invisible. I'll move the check into a small helper that steps frame by frame for the given number of seconds. Each frame it reads totalActiveCoins before the step and afterwards asserts that exactly that star index, out of the five, has its GUITexture enabled. The comparison uses the count from before the step, so a one-frame lag between the counter and the display is allowed but nothing else is. This only holds on the first frame if the scene builder enables star 0 up front, so the PlayScene helper needs to enable only the first star's texture. The endpoint counts of 2 and 4 stay as they are.

The level-bar test sets both _totalcoinsInsertedInThisLevel and _thatTimecoinInserted to 50, against a target of 100. With equal numbers, a bar that reads the wrong field or adds them in the wrong order still produces the same scale, position and "50/100" label. I'll drive it through a more realistic path instead. First I push _thatTimecoinInserted to 5 past the target and step, which should roll the level over. Then I set the inserted total to 61 and step again. After that the scale is 4·(61+5)/110, the bar's x position is -0.8, and the label reads "105/210". These values are distinct enough that swapping fields or skipping the rollover breaks at least one assertion. Using the formula in the scale assertion, rather than a rounded literal, keeps the intent readable.

For achievements, Achievment sends "20" in the level case labelled 30. That should be 40, so the case changes. The existing test already drives several thresholds and checks each id was sent exactly once. I'll add a step that sets _levelCount to 40, runs briefly, and includes "20" in the expected ids. The assertion that "3" is never sent stays in place.

Some neighbouring tests are being tightened in the same spirit: menu pause timing, stats zone paging, reset keys, and reel speeds. They don't touch this file, though, so the only outside edits this file relies on are the star initialisation in PlayScene and the achievement case.